Two map-display faults need fixing. If fetching a new map picture fails, the control is left holding a disposed bitmap instead of the last good image. Also, panning the map after it has been centred on a recorded point shifts that point's stored coordinates, and the rollback cannot restore them. Panning should never alter recorded data, and a failed refresh should leave the old map visible.

In the refresh routine, the current code disposes `mapPicture.Image` and calls `GC.Collect()` before calling `Map.GetImage`. If `GetImage` throws (a GetPictureException, probably), the PictureBox still references the disposed bitmap, and the next paint is likely to fail. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. If `GetImage` throws, the assignment never happens and the old bitmap stays intact and shown. The scale, heading and plan marker still have to be drawn after `GetImage`, and that ordering is unchanged.

In the pan handler, `center.Latitude` and `center.Longitude` are mutated in place. If `center` is the same object as a recorded point's coordinates (set via CenterOn), dragging moves the recorded point itself. It also breaks the rollback further down, which restores the saved center but would get back a mutated object. Copying at CenterOn time would also work, but building a fresh `Coordinates` at the pan site fixes it wherever the shared reference comes from. The longitude line after that can keep mutating, since it now touches the new instance. Tests should check that a GetImage failure leaves a usable, undisposed image, and that panning after CenterOn leaves the recorded point's coordinates unchanged.